Three things break with realistic inputs. On the Cut Profile page, a one-line G71 with a metric cut depth such as 3.5 makes Make G Code fail instead of writing the D word. The two-line G76 fails the same way when the metric major diameter is 36. On the threading page, a minimum cut of 0 makes Make G Code run forever, because the passes shrink to nothing. Metric users need all three to produce code: D35000, Q36000, and a pass list that reaches the minor diameter. The tests should pin each case down.

Today the one-line G71 D word is built by scaling the cut depth by 10000 and passing it through Convert.ToInt16. The code's own comment says that any depth above 3.2767 throws OverflowException, so a metric depth of 3.5 can never work. The G76 major diameter has the same flaw: majordiametera times 1000 goes through Convert.ToInt16, and 36 becomes 36000, which is past the Int16 limit. Moving both conversions to Convert.ToInt32 keeps the same rounding, to the nearest value with halves going to the even neighbour, and removes the ceiling. The inch outputs stay the same, so the existing D500 and thread-line expectations still hold.

The threading loop is a different problem. Each pass depth is firstcutdepth minus reducecutsby times (passnumber − 1), and it is clamped at mincutdepth. When the minimum is 0, the depth eventually reaches 0, passx stops moving, and the loop `while (passx > minordiameter)` never ends. I could refuse a minimum of 0, but 0 is a reasonable entry, so I would rather keep cutting. Before recomputing, I save the previous depth. If the new depth rounds to 0 or less at four decimals, I reuse that saved depth. Rounding matters here because floating-point subtraction can leave a tiny residue instead of an exact zero. The internal-thread loop, which counts upward toward majordiameter, needs the same guard.

For the tests, TurnLayer gets an optional depth that defaults to "0.05", so existing callers are unaffected. A new case uses "3.5" and expects "N47 G71 P48 Q51 U0.01 W0.005 D35000 R0.02 F0.008". The G76 test types a major of 36 and expects Q36000 in the thread text box. The thread case sets a minimum cut of 0 with a reduction of 0.002 and expects the X sequence to step down and then repeat 0.002 until it reaches X0.7.

The risk in the thread test is that the bug itself is a hang, and a hang would freeze the whole suite. I run Make G Code under a watchdog thread. If the watchdog's event is not set within 20 seconds, it aborts the UI thread. The test catches ThreadAbortException and calls ResetAbort. Make G Code has its own catch, which might swallow the abort, and Mono can then leave it pending. So afterwards I check for AbortRequested and reset it again. That way a regression shows up as a failed assertion rather than a stuck run. Each case also asserts that no messages were raised.